The physics body inspector and the collider editors are full of explicit casts that do nothing useful: to Vector4, Vector3, Matrix4x4 and Component. They add noise to already dense editor code. Remove the redundant conversions so the editors read cleanly, while the inspector fields and gizmos behave exactly as they do today.

In BouncePhysicsBodyEditor, the inertia orientation quaternion's value is cast to Vector4 before it goes to Vector4Field. ExplicitInertia is cast to Vector3 before it goes to Vector3Field. Those Mathematics types probably already convert implicitly to the Unity vector types, so the casts are noise. The same pattern runs through the collider editors. InspectedObject and body are cast to Component just to reach transform, even though they are components already. The float4x4 transform is cast to Matrix4x4 before DrawGeometry. I'm dropping all of these in one pass so the editors stay consistent.

The risk is overload resolution. If an argument picks a different overload once its cast is gone, behaviour could change. I'll check that the project compiles and that no call becomes ambiguous. I'm keeping the explicit float4x4 cast on localToWorldMatrix, because that one feeds a ref parameter. A quick manual check should confirm that the inspector values and the green gizmos look unchanged.